In the trip cancellation code, the line that collects the cancelled trip's GUID carries a redundant cast and a comment warning that a trip without a GUID throws there. The comment is misleading and should go, and the statement should read plainly.

Before the trip's GUID goes to the server, the cancel routine puts it into an ObservableCollection of Guid. It uses an explicit cast, and a comment claims a trip without a GUID throws at that point. The plain form I want, which adds curTrip.TripGUID with no cast, only compiles if TripGUID already converts implicitly to Guid. So TripGUID is probably declared as Guid, and I should confirm that on the trip type. If it is, the cast does nothing, no null can reach this line, and the comment describes a failure that cannot happen here. Runtime behaviour does not change.

The other option is to keep the cast and just reword the comment. I would rather drop both, so the code stops hinting at a nullable value that isn't there. The comment about completion handlers stays as it is, because this task does not touch that code. A test only needs to confirm that cancelling a trip still sends that trip's GUID.